The spacing-type parameters of the stud-alignment and frame-end helpers use a short `DefaultConfig.Config.SpacingType` name. Inside these framing namespaces it probably does not resolve to the config enum that `StudSpacingType` holds. The project should build against one unambiguous spacing type, so the framing code and its tests can compile.

`SetStudSpacingType` declares its `explicitSpacingType` parameter as `DefaultConfig.Config.SpacingType`. Its body compares that value against `DataClasses.DefaultConfig.Config.SpacingType.Both` and assigns it to `CommonWallFrameInfo.StudSpacingType`. So the body already treats the value as the `DataClasses` enum, and only the signature uses the short form. From inside the `Classes.Framing.Allign` namespace, that short name probably binds to something else or fails to resolve. The result is a compile error or a mismatch against `StudSpacingType`. `AssignStudSpacingType` in the FrameEnds code has the same shape, so I'm fixing both together.

I'm qualifying the parameter types as `DataClasses.DefaultConfig.Config.SpacingType` to match the body. I'm not adding a using alias, which could shadow other `DefaultConfig` references in these files. Callers pass spacing values and shouldn't need changes, but each call site is still worth a look. The new framing tests check which formula ends are calculated and that the angle functions give 0 where they have no value.